The video device watcher depends on the older device watcher base, which takes a pair of group labels ("webcam" and "microphone"). The shared watcher now lives in the common services and is set up without them. The video watcher should use it so capture devices keep being discovered as before.

Today VideoDeviceWatcherService derives from DeviceWatcherServiceBase and passes DeviceClass.VideoCapture, the logger, the dispatcher queue and two labels, "webcam" and "microphone". The shared base and the IDeviceWatcherService contract now probably live in Obvoto.Studio.Common.Services, and that base no longer takes the two labels. So this class has to import that namespace and call the shorter constructor. IVideoDeviceWatcherService becomes a thin marker interface over IDeviceWatcherService in the Studio services namespace. I keep that marker rather than registering the common interface directly, so callers that resolve the video watcher by its own type still get it.

The class summary still speaks of two group container IDs, one for webcams and one for microphones. It needs a look, since the labels no longer reach the base. I also need to check that any code that relied on the "webcam" and "microphone" groupings now gets them elsewhere or no longer needs them. A test should pin down that the service still reports video capture devices when they are added, updated and removed.